When tiles are cut to vector features at a fixed best resolution, every tile image comes out square. Its pixel width follows the feature's extent width, and the height is simply set equal to it. A feature that is taller than it is wide therefore gets an image that does not match the extent stored for it. The resolution used is also not recorded with the tile. In addition, when a raster's pixel size lands exactly on a candidate resolution, that candidate is not chosen as the best level and size. Tile images should match their extents, and the exact fit should be chosen.

The tile-building path for the fixed best resolution computes tileS from tile.Bound.Width / BestResolution. It then uses tileS for both dimensions everywhere: the tileBuffer allocation, the white-fill loop, the transparent-pixel count, the Bitmap size and the JPEG fallback threshold count > tileS * (tileS - 1). For a square feature this is harmless. For a tall or wide one, the image is the wrong shape for the extent written to the tiles table. So I will compute a separate height from tile.Bound.Height and use it in each of those places. I could pad every tile to a square instead, since the code already leans that way. But the stored xmin/ymin/xmax/ymax describe the real extent, and the image should agree with them. I also need to check the pixel-writing code between the fill and the count, because it probably indexes rows by tileS and bounds them the same way. Both dimensions truncate through an int cast, so extents that are not multiples of the resolution lose a fraction of a pixel. The tile's Resolution is never assigned here, so I will set it from the local value (its name, resulotion, is an odd spelling, but it is the existing variable).

Separately, GetBestLevelAndSize scans candidates while the pixel size grows. It pairs the first r above bestResolution with the previous value only when alevel < bestResolution. When the previous candidate equals bestResolution exactly, it is skipped. Loosening the test to <= fixes that.

The vector test should use a layer with one square feature and one taller-than-wide feature. It should assert both extents, the resolution column as 2, and an image size of the extent width and height divided by 2. For level selection, a 1024-pixel raster at 1 m should give best 1 and size << level equal to 1024.